Opening the event ranking reward popup, or the event gacha ranking popup, fails when the player has no spend-rank data for the event yet. For example, they have not spent anything. Both popups should still open and show an empty or default personal rank, not break.

In the Event_Page branch of UIPopWRankingReward, the code reads QueryData._EventInfo._EventSpendMyRankData straight into spendMyRakData. Nothing checks whether it is null, and the value is probably used further down the branch. When the server has sent no personal rank record, that field is probably null, and the popup fails partway through setup. UI_Pop_Event_Gacha_Ranking has the same weakness: SetInfo snapshots the field into _myRankData, and every later read goes through GetEventSpendMyRankData.

I want to fix this where the value is read, by falling back to a default-constructed EventSpendMyRankData. The other option is to put null checks at every place the data is used. That spreads the handling out, and it is easy to miss a read. I should check that the default values render sensibly, meaning no rank and zero spend. A test should open both popups while _EventSpendMyRankData is null and confirm they load without error and show default values.